The quest detail popup decides which type label, icon and highlight to show by comparing a quest's questType against bare numbers like 0 and 4. Nobody reading the code can tell which number means a Baron (path) quest, a boss quest or an elite quest without hunting through other code, and a typo in one number would quietly show the wrong art or label. The comparisons should be written in terms of the named quest types so the intent is obvious and consistent with the raid start screen. What players see must not change.

The popup class, QuestDetailUI, branches on questData.questType (or data.questType) in four places. The list-item builder and the description-panel builder both check whether the type is not 4 to pick the normal icon and fill in a Korean type label through a switch (over 0 to 6 in the list-item builder, 0 to 5 in the description-panel builder), and fall back to the "questListLv2" sprite when it is 4. The two selection-highlight handlers turn on the MobiusImage child only when the type is 0, and swap in the "Up" boss sprites when it is 4. All of this uses raw integers.

The problem is readability and drift, not a wrong result. A QuestType enum already exists in the project. The raid start controller already uses QuestType.Path when it decides on the Mobius sticker, and it is getting the same treatment for its boss checks. Mapping the switch labels onto the enum gives Path for 0 ("바론 퀘스트"), Normal for 1, Collect for 2, Defense for 3, Boss for 4, Challenge for 5 and Elite for 6. Once the comparisons use these names, the branch that shows the boss icon visibly says Boss, and the Mobius highlight visibly ties to Path quests.

Since questType is an int field and I don't want to touch the data model or loader, I'll cast each enum member to int at the comparison: "(int)QuestType.Boss" and so on, including in the switch case labels. Enum constants cast to int are compile-time constants, so they are legal case labels. Changing the field's type to QuestType would be cleaner but would spread into DataLoader and every other reader of QuestData, and that is a bigger change than this cleanup needs. Pulling the label switch into a shared helper is also tempting, because the two switches are near-duplicates. But they are not identical: the description-panel switch has no Elite case. Merging them would change what that panel shows for elite quests. That difference needs its own look and shouldn't ride along with a purely mechanical rename.

I need to check that each enum member's underlying value actually matches the literal it replaces. The mapping above comes from the labels in the switches and from the raid controller's existing use of Path, but I should confirm the enum's declared values before trusting it, especially Elite at 6 and Challenge at 5. If any member is declared out of order, the casts would silently retarget a branch. The inner "case Boss" inside the not-Boss branch can never be reached. It is harmless, and I'll keep it so the switch stays a faithful mirror of the enum.

The ternary "(data.questType != (int)QuestType.Path) ? false : true" in the highlight code is awkward, and the raid controller writes the same idea as a plain equality. I'll keep the ternary shape here so the change stays a one-for-one substitution. The comment above it still says "type 0"; it stays accurate as long as Path is 0.

There is little logic to unit-test. The useful checks are that QuestType's underlying values are 0 through 6 in the order Path, Normal, Collect, Defense, Boss, Challenge, Elite, and that for each type the popup still produces the same label text and sprite names: "questListLv" versus "questListLv2" in the builders, "questListBtnDecoUp" and "questListLv2Up" on the boss highlight, and MobiusImage active only for Path.